The script-serialization code for transit options in the Directions area is hard to read and maintain. The override and its helpers carry unclear names like closy and clovc.clphu, and the parameter is called messageId even though it is a nesting level. We want clear, descriptive names across the serialization API. The emitted object text must stay exactly as it is, so nothing downstream breaks.

Today the transit options class overrides closy(uint messageId). It builds a script object literal with optional 'arrivalTime', 'departureTime', 'modes' and 'routingPreference' entries. The modes are written as upper-cased enum names, and the routing preference goes through TransitUtils.ToJavaScript. The two times are formatted by clovc.clphu, which is handed the same uint. That uint is really a nesting level: other overrides, such as the Places requests and DataFeature, pass it on as a level. So "messageId" is simply misleading.

The base-class method is being renamed to ToScriptObject across the project, with DataFeature, Geometry and the Places requests moving to match. This override has to follow or it will stop compiling. Its parameter becomes level, and the time formatting call moves to TimeUtils.ToJavaScript. TimeUtils probably needs to exist, or be renamed from clovc, elsewhere; I still need to check that. I'm keeping the string-building logic exactly as it is rather than reworking it. That includes the quirk where the routing preference has no trailing comma while earlier entries do. A test should pin the exact output for all four fields, for an empty Modes list (written as 'modes': [  ]), and for null Modes with no times set, so the output matches before and after the rename.